The invoicing helper no longer fits the rest of the project. The QR-code library is being dropped and the log and event conventions are being unified, so this class should follow suit. Log lines should go out with the shared log-args type, and the before-query event should carry the day as a compact date string. Separately, voucher PDF downloads hit a path the server no longer serves and must use the group-center route again. Without this, the build breaks and nothing gets downloaded.

`EmlHelper` still imports `ThoughtWorks.QRCode.Codec`, but nothing in it needs that import. `CardClient` is losing its QR-code imports too, so the library is probably being removed from the project, and the stray using has to go. Its `WriteLog` raises `OnWriteLog` with a `WriteLogEventArgs`. `CardClient` and the new `SingleWindowHelper` both raise `(sender, new WriteLogArgs(msg, flag))`, so this class should match them, and the old args type probably goes away. I am also marking the class `partial`, as `CardClient` is, so that other parts of it can live in their own files. Anything that is being split out of this class still needs a check.

In the daily query loop, `OnEmlBeforeQuery` receives a `DownLoadBeforeArgs` built straight from the `DateTime`. Other events here already hand subscribers plain strings, and the args type is probably moving to a string constructor. I could pass the `_bein_str` value the loop already builds. Instead I format `_begin_` as "yyyyMMdd", because that is the value subscribers key on. This is a different format from the "yyyy-MM-dd" strings used for the query itself, and that is deliberate.

The download URL appends "/group2/group-instance/…/ofcVoucher/download/" to `UriOAuth2`. The service now sits under "/group-center", so I add that prefix and leave the `_pn` query and the per-download GUID file names as they are. Whether `queryPrintPdf` needs the same prefix is still worth a look. Tests should check three things: a before-query subscriber gets the "yyyyMMdd" string, the built download URL contains the "/group-center/group2/" path, and a log subscriber receives a `WriteLogArgs` with the helper as sender.